The InsertList test for the Para tables is hard to read. It reflects over `DbDo<table>.CreateSelfObject`, keeps the result as a plain `object`, and then casts it to `SQLiteBaseDbDo` again at every call: once for the delete, once for `ExecuteSqlTran`, and once for the read-back. Tidy it so the repeated casts go away. The test should still check exactly the same behaviour, and the other test cleanups in this round should read the same way.

The theory test builds the data object by reflection, calling the static `CreateSelfObject` on the type named `"DB_Bat.sc.dbdo.DbDo" + table`. The value comes back as `object`, so the test writes `((SQLiteBaseDbDo)db)` three times: to clear the table, to run `ExecuteSqlTran` on the list that `GetInsertSqlParaList` builds, and to select `P01` for key `k2`. Every use relies on the object being a `SQLiteBaseDbDo` anyway. The simplest fix is to cast once, where the object is created, and declare `db` with that type. The cast then sits at creation rather than on each use, and the assertions read plainly.

`Call(db, "GetInsertSqlParaList", records)` still goes through reflection. Its parameter probably accepts `object`, so passing the typed variable should be fine, though I'll confirm the helper's signature. I don't want to make that method call strongly typed. The record type varies per table and is only known through reflection, so the list is built with `MakeGenericType`. This matches the Word test cleanup, where a local `Call` helper replaces the array-of-arrays loop. The behaviour the test pins down stays the same: two rows inserted in one transaction, and `"b"` read back for `k2`.